After a purchase, the shop panels each write the coin and jewel balances from the server response into the player data and refresh the lobby's coin label. The character shop has its own private helper for this, and the coin shop repeats the same three lines inline. The two copies can drift apart, and any new purchase flow would need a third copy. The wanted outcome is one shared, lobby-owned place that applies the server's post-purchase balances and refreshes the top bar. Every shop should use it.

Right now the character shop's private Set_Balance parses net.result["coin"] and net.result["jewel"] into _UD.I.myCoin and _UD.I.myJewel. It then calls PanelController_Main.Instance.Add_Coin(0) to redraw the coin label. It is used after buying a character, levelling one up, and buying a costume. The coin shop's buy callback does the same thing inline. The two copies match today, but nothing keeps them that way.

I'll move the logic into PanelController_Main as a public Set_Balance. The top bar already owns the coin display and Add_Coin, so the helper can call Add_Coin(0) directly instead of going through the singleton. I'll also update the class summary to say that the post-purchase balances follow the server. I could make the character shop's helper public and have the coin shop call it, but that would tie one shop to another. The lobby panel is the natural shared owner, since both shops already reach it through PanelController_Main.Instance.

Behaviour should not change. Each callback still returns early when net.isSuccess is false. The balance is applied before the rest of each flow: the level is read from the response, slots are refreshed, and the costume selection is redrawn. Add_Coin(0) updates only the coin label, so the jewel display, if there is one, is still not refreshed here. That is unchanged and is worth a separate look. Missing or non-numeric fields would still throw in int.Parse, the same as before. A test should check that a successful purchase response sets myCoin and myJewel to the server's values rather than adding to them, and that the coin label shows the new coin value.